Line items loaded for an RW document do not give the exporter the unit of measure as a number from the units dictionary, or the article's country of origin. Exports of RW documents therefore lack both fields. Each loaded line should carry the unit's dictionary number and the article's country code, so the exporter can fill them in.

ZaladujPozycjeDokumentu builds its rows from the shared SelectPozycji query. That query returns the unit only as free text (p.jednostka_miary AS jm), and it takes taryfa_celna from artykuly but not kod_kraju. Lines store units with a trailing dot, such as "kpl.", while the dictionary holds "kpl". A plain equality lookup would miss them. So I plan to add a.kod_kraju and a subquery on jednostki_miary that matches on RTRIM(p.jednostka_miary, '.'). Doing this in the shared select means every caller gets both columns and the exporter needs no lookup of its own. Units that match no dictionary entry come back as NULL.

The test should insert an RW ('R') into dokumenty_sp with an article whose country is 'DE' and a line whose unit is 'kpl.'. It should load the lines through ZWDokument and check two things: the returned number indexes "kpl" in JednostkiMiary.ZwrocJednMiar(), and kod_kraju is "DE".